The weight-reading routine that parses the scale driver's result has redundant conversions: it casts the return code before comparing it and calls ToString on values that are already strings. This is noise in the code. The goal is to tidy it so it reads plainly, with exactly the same status handling and weight values as today.

Today the method calls read_standard_stdcall(buf) and casts ret to int before comparing it with -2 (overload, "过载") and -1 (underload, "欠载"). On a valid reading it decodes bytes 1 onward and splits the text on 'P' into netWeight and tareWeight. It then calls ToString on those split results, and again on ex.Message in the catch block. Split results and Message are already strings, so those calls do nothing. The cast is only redundant if ret is already an int. I still need to check the declared type of ret and the driver import before dropping it. If ret were wider or unsigned, the comparison against a negative literal would mean something different.

This is a pure cleanup. The stability check on bit 0 of buf[0], the split logic, and the error-log call all stay as they are. A test should pin down the behaviour that must not change: a return of -2 gives the overload status, -1 gives underload, and a valid buffer yields the same net and tare strings as before.